The developer tools test suite has a file-opener test that no longer fits the opener factory. It expects a different opener on each operating system, and it launches real external programs, then sleeps while it waits for a file to appear. The suite should drop this opener coverage and still test level select, free camera, session log, loading profiler, feature toggles, particle toggle and render count as before.

Right now TheOpenerFitsThePlatformAndRunsItsProgram resets the world and works out the expected opener type from the host OS: WinOpen on Windows, OSXOpen on macOS and LinuxOpen otherwise. It asserts that OpenFactory.CreateOpen returns that type. It then runs "touch" through RuntimeProcessRunner on a file under Application.persistentDataPath and polls up to 100 times with a 20 ms sleep until the file exists. Last, it checks that a missing program makes Execute return false. CreateOpen is changing so it no longer switches on Application.platform and always returns a WinOpen. The type assertion would then fail on macOS and Linux hosts.

I could rewrite the assertion to expect WinOpen everywhere. I would rather take the whole test out of this class. It is the only place here that spawns real processes and sleeps on the filesystem, so removing it keeps the debug tool tests independent of the host. Once it is gone, Thread and the JaltaVan.Shared namespace are probably unused in this file, so I'll confirm that and drop those usings. System.IO stays. The class header comment lists the covered tools, so it has to stop naming the file opener. Whether the opener or the process runner still has tests anywhere else needs a look.